Reloading a decoder sound slot from a model currently piles up abort actions: states and variables are reset before being refilled, but abort actions from the previous load stay and new ones are added on top. Reloads should leave exactly the model's abort actions. Separately, a function key should only be picked for a slot when the mapping has exactly one ON function, never zero.

The load routine clears DecoderSoundSlot.States and DecoderSoundSlot.Variables, waits briefly, then refills States, Variables and AbortActions from the model. AbortActions is never cleared, and the comment before the abort-action loop even says so. Every reload therefore duplicates the previous abort actions. I'll clear AbortActions with the other two collections, before the delay, so the caller that resumes during the pause sees all three empty together. The comment then needs to say the list is cleared like states and variables. If model.AbortActions is null, the slot now ends up with no abort actions rather than keeping old ones. That is consistent with how the other collections behave after clearing.

In the function-key search, a mapping that starts this slot disqualifies the key when it has more than one ON, any OFF, more than one sound slot, or when a key was already found. A mapping with zero ONs passes that test, even though it has no function key to pick. Changing the test to Ons.Count != 1 rejects that case too, and the comment should match. Tests should check that loading twice gives the model's abort-action count, not double. They should also check that a mapping with an empty Ons list yields no key.